The SQL tests repeat the same small piece of logic in several places. Several assertions build a new connection or reuse one, run a query, then turn the first column of the result table into a comma-joined string with a LINQ chain. That chain appears inline in the backup/restore test and twice in the stored-procedure test, and the helper that lists a dispatch's codes only works against the default catalog. I want these assertions to go through the shared test helpers, so each one reads as a single intention and the test file no longer needs its own LINQ import.

Today the backup/restore test makes a `clsSQL` pointed at "KitCopia" by replacing "KitSQL" in `Ayuda.Cadena`. It then runs the same `select ccpl from CPL where icpl = ... order by ccpl` query that `Ayuda.Codigos` already runs, and it joins the rows inline. It does this only because `Codigos` hard-wires `Cadena`. The stored-procedure test joins `sql.DataSet.Tables[0]` rows the same way after the list overload. The first call compares against an object array of the raw rows rather than a string. Both needs reduce to two things: "codes for a dispatch in a given catalog" and "first column of a clsSQL's first table, comma-joined".

So in the helper class I give `Codigos` an optional connection-string parameter that defaults to `Cadena`. Existing callers stay unchanged. I also split the join into a separate `PrimeraColumna(clsSQL)`, which `Codigos` itself returns through. The restore check then becomes a comparison of `Codigos` on the original catalog against `Codigos` on the copy. The stored-procedure assertions call `PrimeraColumna(sql)` directly, with no need to copy the query into another helper or reach for a second connection. With the LINQ gone from this file, `using System.Linq` can go. `System.Data` stays, because `SqlDbType` and `ParameterDirection` are still used.

One subtlety: the first stored-procedure assertion moves from comparing an object sequence to comparing the string "SIMI-DESC-MERC-1,SIMI-VALOR". That is equivalent as long as no code contains a comma, and the seeded codes do not. It also loses type checking on the cell values, which is acceptable for a test of which rows come back. The `Rows.Count` of 6 check stays as it is, so the list-overload case still guards against duplicates being hidden by the string form.

What the tests keep pinning down does not change. A restored copy holds the same ordered codes as the source. Named parameters with a removed extra and an explicit `@nart` filter to two codes. An empty list value is sent as NULL and returns every code for the dispatch. Nothing about the code under test changes, so these tests should pass exactly as before.